After first-run business setup, several things are wrong. An owner who signs in straight away sees no menu because their role has no permissions yet. The admin username keeps whatever casing was typed, which does not match how usernames are compared at sign-in. The new 30-day trial licence is recorded as a grace period instead of a trial. The US sales-tax setup also has to work with the new US state list that exposes each state's code and name. Setup should leave a business the owner can use right away, with correct records.

Setup in BusinessSetupService builds the business, branch, warehouse, financial year, accounts, the admin User and, for US businesses, a default SalesTaxJurisdiction. It does this inside a single transaction and saves more than once before committing. The jurisdiction reads the state from usH, the result of a state lookup. The new UsStates table returns a nullable UsState record struct with Code, Name and DefaultRatePercent, so the StateCode and StateName member accesses have to become Code and Name. The behaviour stays the same. The fallback name is still District plus the state code, trimmed. If the location name is blank, the state name is used, and the rate is still DefaultRatePercent.

The empty-menu problem has a clear cause. The owner role is created, but nothing links it to permissions until something else runs the permission seeding. I want setup to run AuthorizationService.SeedPermissionsAsync after SaveChangesAsync and before tx.CommitAsync. The seeding needs the role and user rows to exist, so it has to come after the save. Running it inside the transaction means a failure rolls back the whole setup rather than leaving a business with a role that has no permissions. I build the service from the same _db and the existing _auth field so it shares the context and transaction. Moving the seeding to app start would still leave a window before the next launch, so it belongs here. I should check that SeedPermissionsAsync is idempotent, since it will probably also run elsewhere.

The username is trimmed and now also lowercased with ToLowerInvariant. The "admin" default is already lowercase. I still need to confirm that login lowercases its input the same way; otherwise an owner who typed "Owner" would be locked out. The LicenseState row created at setup is labelled as a 30-day trial, so its Status should be LicenseStatus.Trial to match PlanName, not GracePeriod.

Tests should check four things. After setup, the owner's role is linked to every permission before any other startup code runs. A mixed-case AdminUsername is stored lowercased, and a blank one gives "admin". The license row has Status Trial. A US setup with no UsTaxLocation produces a jurisdiction whose StateCode equals the state's code and whose name is "District CODE", or just the code when the district is empty.